When two popups share an id, the earlier one can wipe out the later one's registration. This happens if the earlier popup is renamed or destroyed. After that, looking the id up no longer returns the live popup that still holds it. Lookups should keep finding the popup that currently owns the id.

Right now, when a PopUpComponent's id changes, the id setter removes the old `_id` from `idMap` whenever that key exists. The teardown path near the end of the component does the same when the popup goes away. Neither path checks who the entry belongs to. The entries look like weak references, since `.Target` is read from them. So if a second popup registered "Bag" after the first one, renaming the first to "Other" deletes the second popup's entry, and `GetPopUp("Bag")` stops returning it. Destroying the first of two "Shop" popups does the same.

The fix is to remove the entry only when `idMap[_id].Target` is this instance, in both places. I could instead re-scan for another holder and re-register it. But when a later popup claims an id it overwrites the entry, so that popup already owns it, and leaving it alone is simpler. The test should cover both paths. For renaming, `GetPopUp("Bag")` should still return the kept popup. For destroying, after `Engine.Step()`, `GetPopUp("Shop")` should return the live popup.